When V10 network files are read, the DirectionEnum arrays in the timing plan record and in the network's template movement phase table come out wrong. These are the ring/barrier/position phase grid, the rings' reference phase ids and the template movement phase ids. The file stores each element in a single byte, but the record layout does not agree with that. Later fields are then misplaced as well. These arrays and everything after them need to load with the values the file holds.

Right now mTimePlaneBarRingPosPhases (4×4×4, SizeConst 64) and mRingsRefPhaseIds (SizeConst 4) are declared as ByValArray with no element subtype. The marshaller therefore sizes each DirectionEnum element by the enum's default underlying type, which is probably larger than a byte. The file holds one byte per phase id. With the wider element, every element is read from the wrong bytes, and the sequential layout of mTimePlanRings, mTimePlanCycle, RefPos and the rest shifts with it. The same problem hits mTemplateMovementPhaseIds in TCNetwork (SizeConst 54). The fix is to give each array ArraySubType = UnmanagedType.U1. That keeps the enum type on the C# side while the element size matches the file. I prefer this to retyping the fields as byte[], because that would push casts onto every user of these fields.

The multi-dimensional arrays are probably filled by our own byte reader rather than the default marshaller. That reader hands back a raw numeric value, and Array.SetValue will not store it into a DirectionEnum array. So the reader needs to wrap the value with Enum.ToObject whenever the element type is an enum. A test should read a V10 record with known phase ids and check three things. The three-dimensional grid must match element by element. mRingsRefPhaseIds must come out right. mTimePlanCycle and the fields after it must still hold the expected values, which proves the record size is right.